Events on the network socket class can crash with a NullReferenceException. This happens when a handler unsubscribes from DataReceived or ClientConnectionStatusChange between the null check and the invocation. Data is handled on the input thread, so subscribers on other threads, such as UI forms, can race with it. Raising these events needs to hold up when subscription changes happen concurrently.

Today the input loop checks `DataReceived != null` and then reads the field again to invoke it, after it has decrypted the buffer. `FireClientConnectionStatusChangeEvent` does the same check-then-invoke on `ClientConnectionStatusChange`. The handlers run on the input thread, not the UI thread, so another thread can remove the last handler in the window between the two reads. The second read then returns null and throws. The decryption work sits in that window, which makes it wider for DataReceived.

The fix is to copy the event's delegate into a local once and use that copy for both the null test and the call. Delegates are immutable, so the copy stays valid even if the field changes. A handler that has just unsubscribed may still get one last call, and that is acceptable. I keep the existing behaviour that a dequeued message is dropped when no handler is attached. A lock would be heavier and could deadlock with handlers that marshal to the UI. A test should raise the events in a loop while another thread repeatedly subscribes and unsubscribes, and assert that no exception is thrown.